The poker buy page popup does nothing right now. Its lifecycle, category buttons, sale-feature callback, purchase-completed handler, dismiss and display-status methods all have empty bodies. Opening the store shows no products. Pressing Gold or Chips does not switch the product list, and listeners never learn which tab was chosen. A finished purchase leaves the popup open. Failures are not recorded for tracking. The popup should load the sale items when it starts, show the requested category, report when it is ready, flag when there are no products, and close itself after a successful purchase.

Every method body in this popup class is empty right now. Start and OnDestroy do not even call their base implementations. The handlers for the Gold and Chips buttons, the sale-feature callback, OnPurchaseCompleted, AutoDismiss and SetDisplayStatus all exist and have the right signatures, but none of them does anything. The class already has the fields it needs: buyPageItemsDataSource, productCount, currentPurchaseCategory, desiredPurchaseCategory, saleItemsFeature, isBuyPageInitialized, the onBuyPageInitialized callback, the GoldButtonClicked and ChipsButtonClicked events, displaySuccess and ztrackErrorMessage. The wiring is there and the behaviour is missing.

In Start I call base.Start(), subscribe to PurchaseManager.Instance.purchaseCompleted, and ask CasinoApp.Instance.features for the sale items feature by SaleItemsFeature.Name. That means the using for Wellezo.Casino comes in. OnDestroy has to unsubscribe before it calls base.OnDestroy(). Otherwise the singleton keeps a reference to a destroyed popup and later calls into it.

In the feature callback I cast to PokerSaleItemsFeature. If the request was unsuccessful or the cast gives null, I mark the display as failed with NoProducts and stop there. The page is not marked initialized in that case. On success I show desiredPurchaseCategory, set isBuyPageInitialized, and invoke onBuyPageInitialized if anyone is listening.

UpdateProductPage holds the shared logic, so that both button handlers and the initial load go through one path. It records the current category. It maps Gold to ProductType.Gold and anything else to Chips on the data source. It asks the data source to refresh and re-reads the cell count. It then sets the status to Fail with NoProducts when the count is zero, or Complete otherwise, and updates the headline. The data source may still be null if the table view has not initialized yet, so I guard against that. In that case productCount keeps its previous value, which will probably be zero on first use and therefore show as failed. That needs a look against the order in which OnBuyPageTableViewInitialized runs. The button handlers raise their public events before switching pages, so outside listeners see the choice first.

OnPurchaseCompleted dismisses through AutoDismiss, which calls Dismiss. Keeping AutoDismiss public lets other code close the popup the same way. SetDisplayStatus just records the status and the reason, for tracking to read later.

A test should check these things:
- A failed or wrong-typed feature response gives Fail with NoProducts and does not fire onBuyPageInitialized.
- A successful response shows the desired category and fires the callback exactly once.
- The Gold and Chips buttons fire their events and switch the data source's product type.
- An empty product list yields Fail.
- A purchase completion dismisses the popup.
- After destruction, purchase events no longer reach the popup.